The description metadata classes refer to TypeDescriptionContext under several different namespace qualifications. This file uses Infragistics.Win.TypeDescriptionContext, others use Infragistics.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. All of them should refer to the one shared context type, so that registration works the same way everywhere.

Right now the WebCheckbox metadata class declares both EnsureMetadata and Register with a parameter typed as Infragistics.Win.TypeDescriptionContext. Sibling classes name the context differently: Infragistics.TypeDescriptionContext in some and Infragistics.Framework.Json.TypeDescriptionContext in others. Because the qualifications disagree, these signatures probably bind to different types, or depend on aliases that differ from file to file. Any module that calls Register across all of them then depends on which name resolves where.

I am writing the parameter as plain TypeDescriptionContext in both methods so that name resolution picks up the shared type, and I am making the same edit in the other metadata files. The method bodies stay as they are, and the registered key "WebCheckbox" is unchanged. One thing still needs a look: every file must have a using directive or an enclosing namespace that resolves the plain name to the same single type, with nothing ambiguous. A build of all the description classes, plus a test that registers WebCheckboxBase and then WebCheckbox into one context and constructs "WebCheckbox", would pin this down.